The navigation menu rendering code builds two marker snippets per level, one drawn beside collapsed items (from EC_Text1 or EC_ImgUrl1) and one beside expanded items (from EC_Text2 or EC_ImgUrl2). Both methods that do this hold them in locals called `str` and `str2`. Every list-item line then picks one of the two, and a reader has to keep checking which is which. The code should say plainly which marker is the collapsed one and which is the expanded one. The HTML the control emits must stay exactly the same.

Two rendering methods in this control follow the same pattern. The first builds markers whose click handler calls SolteVex_NavigateMenu, and it returns early once Level passes ShowLevelNumber - 1. The second builds markers that call SolteVex_OpenOrContraction. Each starts both markers as an empty `<span>&nbsp;</span>`. Depending on LabelTypes (字符 for text, 图片 for images), each then replaces `str` with a clickable span built from EC_Text1 or EC_ImgUrl1, and `str2` with one built from EC_Text2 or EC_ImgUrl2, when those properties are set. The list items pick between the two according to OpenOrContraction, the `display` flag, or whether child content exists. Leaf items and items with no children always get `str2`.

The trouble is only legibility. The meaning of `str` and `str2` lives in one comment near the top of the first method, and the second method has no such comment. Expressions like `(display ? str2 : str)` carry no meaning on their own. The reader has to scroll back up to the switch to learn that `str2` is the expanded marker. That makes it easy to swap them by mistake when editing one of the many long Append lines.

I'll rename the locals to collapsedMarker and expandedMarker in both methods and update every use. That means the declarations, the assignments inside each switch case, and each ResultHTML.Append in both methods. I considered pulling the marker construction into a shared helper, since the two switches differ mainly in the JavaScript function name. But that changes structure and would need care to keep the small differences in the spans byte-for-byte. For example, the collapsed text and image spans carry `cursor:pointer` and the expanded ones do not. The rename alone fixes the readability problem with no risk to output. I'm also leaving other opaque names like `str6` alone to keep this change narrow. The explanatory comment in the first method gets reworded so it describes the markers by their new names rather than as `str` and `str2`.

Since these are method locals, no other code can depend on their names, so nothing outside the two methods needs to change. The only real risk is a missed or swapped reference. One case is easy to miss: the ternary `(display ? str2 : str)` appears in more than one branch of the second method, and each must become `(display ? expandedMarker : collapsedMarker)`, not the reverse. The leaf branches that always use `str2` must map to expandedMarker, including the no-categories path in the first method. The same holds for the no-children paths in the second method. If any `str` or `str2` is left over, the build fails, which is a useful check.

Behaviour should be identical across all branches. That includes the default LabelTypes case and unset EC_Text or EC_ImgUrl values, where both markers remain the empty span. The marker strings themselves, the onclick arguments, and the ecClass and conClass values passed through keep their current content.

A test should render the menu and compare the HTML with what the current code produces. It should cover both label types plus the default, with markers set and unset. It should also cover items drawn with OpenOrContraction true and false, `display` true and false, and parents with and without children. The key thing to pin down is that collapsed items still carry the EC_Text1 or EC_ImgUrl1 span and expanded or leaf items still carry the EC_Text2 or EC_ImgUrl2 span.